The client view models contain misspelled and meaningless names. Examples are a private method spelled "GetAllAnswredQuestions", a dictionary lookup result called "background", and elsewhere "InitalizeViewModel", "Quizs" and single-letter parameters. These names make the code harder to read and search. We want them corrected to clear, properly spelled names, with no change in behaviour.

In QuestionAnswerViewModel, the private GetAllAnswredQuestions method merges cached answers while QuestionsAnswers holds a single entry. It then looks up ContentId and sets Answered when the found entry is contained in AnsweredQuestions. The out variable from that TryGetValue is named "background", which says nothing about what it holds. The method name is misspelled. My plan is to rename the method to GetAllAnsweredQuestions and the variable to "entry".

The method is private, so the only caller to update is the awaiting call at the end of this class. I am deliberately leaving the logic alone. That includes the Count == 1 merge condition and the reference-equality Contains check, which the comments describe.

This is part of a broader naming sweep. InitalizeViewModel is renamed on the org-users interface and implementation, and its callers such as ManageGroupUsers have to follow. The other renames in the sweep include Quizs, saveVideo's parameters, CheckIfCourseSections and several local variables named index. No test should change behaviour. A successful build, plus the existing question-answer tests still passing, is enough.